When a barcode sticker page cannot be drawn (for example, a barcode ID containing characters Code 128 cannot encode), the fallback printing path quietly swallows the error. The printing screen therefore shows success although nothing printed. Such errors should reach the caller. Separately, accented shop or product names on TSPL stickers print as '?'.

In BarcodeStickerPrinter.Print, the fallback path wraps the print call in a catch (Exception) that disposes the cached bitmap and then stops. A rendering failure, such as Code 128 rejecting "É", is swallowed there, so the caller cannot tell the user anything went wrong. PrintViaWindowsDriver already lets exceptions propagate. I'll keep the catch, because the bitmap still has to be disposed when EndPrint never runs, and add a rethrow after the disposal. That is simpler than restructuring into try/finally, since EndPrint also disposes the cache. I'll update both comments so they describe the propagation. The test prints a payload with BarcodeId "CAFÉ-250" to the default printer, probably a PDF driver, and asserts ThrowsAny<Exception>.

In the TSPL builder, the job announces CODEPAGE 1252 but the text is encoded with Encoding.ASCII, so non-ASCII characters become '?'. I'll switch to Encoding.GetEncoding(1252). On .NET Core that probably needs the CodePages encoding provider registered, which still needs a check.